When a logger is set to DateSpawn Directory, its logs go into dated subfolders, but listing the old log files only checks the base folder. Those logs never show up. Old logs from dated folders should be listed too, because otherwise the history is lost to viewers.

GetOldLogFiles currently calls Directory.GetFiles on GetLogDirectoryWithoutDate with the "*.LOG" pattern, using the default search. That only searches the top directory. Its summary admits that files in dated subfolders are missed. With DateSpawn set to File, the date is part of the file name and the file stays in the base folder, so the top-level search is enough. With DateSpawn Directory, every file sits one level down in a folder named for its day, so the result comes back empty.

I'll choose the SearchOption from DateSpawn. When it equals DateSpawnType.Directory I use AllDirectories, and otherwise TopDirectoryOnly. A blanket recursive search would be simpler, but it could pick up unrelated .LOG files in other subfolders for loggers that don't spawn by directory. The catch that returns an empty array stays as it is, and the summary needs rewording to match. A test should create .LOG files under two dated subfolders for a Directory logger and check that both are returned. It should also check that a File logger doesn't reach into subfolders.